The web view helper's public methods have unclear names: myStart, myStart2, hidWebView and quietme. Callers such as the more-games button and the back-button handler in gameConfigs are hard to read because of them. Rename these methods so each name says what the method does. Behaviour should stay exactly the same.

gameConfigs drives the web views through the WebViewTest.mee singleton. Its more-games handler calls myStart when mgClickedOnce is false. On back, it sets backClicked, then calls hidWebView if ismoreGamesShowing is set and myStart2 otherwise. Reading WebViewTest makes the meanings clear. myStart makes webview visible, which is the more-games page. myStart2 makes webview2 visible, which is the exit prompt. hidWebView hides both views and clears ismoreGamesShowing. quietme calls Application.Quit. None of these names says any of that, and the typos make the call sites misleading. So I'm renaming them to showMoreGames, showExitPage, hideWebView and quitGame.

I'm only renaming. The bodies and the branching stay as they are, so nothing changes at runtime. I'll also fix the debug log text in gameConfigs so it matches hideWebView. Every caller has to change at the same time, including WebViewCallbackTest2, which calls quietme. I also need to check whether any of these methods are invoked by string, for example from SendMessage or an Inspector button binding, because the compiler won't catch those. A project build plus a manual check that the more-games button, back-to-hide and the exit page still work should cover it.